The race test suite has no coverage for two driving behaviours. Braking at speed should bring the car to a full stop (0 km/h) before it starts reversing. Driving off the side of the road and falling should respawn the car at the last restore point it passed, sitting back on the road surface. Without tests, either behaviour can regress unnoticed.

The existing tests in RaceTests drive a Session with scripted input commands such as "hold", "down", "up", "frames" and "wait". They check car.position and the text of s.screen(), but none of them exercise braking or falling off the road. I want one end-to-end test covering both. First I accelerate for 120 frames, then hold DownArrow and count frames until z stops increasing. The stop has to take between 120 and 240 frames, so braking is neither instant nor endless. At that moment the screen should show ", 0 km/h", which proves the car stops before it reverses.

For the restore point, I release the brake and record every frame's position for about a minute. Then I steer left with throttle until y drops below -4, and after a wait I assert two things. The car's position must equal one of the recorded path points, and y must be 0.5. Matching the recorded path avoids hard-coding restore-point coordinates, so the test doesn't depend on exactly where those points sit. This needs the List import, and no production code changes.